When a state rule is copied (Ctrl+drag) onto a zone that has no rules, the zone gets the rule but no default rule, so a rule added to it later is not placed before a default rule. Copying a zone's rules as a set, as template insertion does, must still not produce a second default rule, since those rules already bring their own.

Today the control adds each copied node alone through AddNodes at the end of MainTreeNode, inside CAddition.RunAsCopy. The state-rule dependency skips creating the default-else rule whenever CTreeNode.m_bCopyOperationGoingOn is set. That guard exists because rules arriving one at a time would make the first of them look like the only state rule and add a default that the copied set already carries. The guard is too broad, though: a single copied rule onto an empty zone should bring the default. So I will drop the guard and make copies arrive as a set. A new CAddition.AddNodesAsSet first places all fitting nodes under the parent, then takes each one out and adds it again at the same index. When the rules run, GetNoOfStateRules sees the whole set and creates a default only when there really is one state rule.

To keep that index, AddNode gets a bAtIndex flag that skips position adjustment. I also limit the rule's position override to MaintainPosition definitions. Nodes that CanBeSubNode rejects are filtered out first. If there is no addition object, nothing is added. Nodes the rules refuse stay out and are not loaded. Tests should cover Ctrl+drag of a rule onto a rule-less zone bringing its default, with a later rule going before it, and a template giving exactly its rules.